Several screens hard-code magic numbers: the 52 total collectible entries, ad spot slot indices, and lineup sizes. In flowResult, the end-movie ad uses index 1 and the achievement tally loops to 52. Replace these with named shared values so adding entries or reordering ad spots stays consistent everywhere.

Right now flowResult shows the end-movie ad with Status.cSpotID_add[1], which only works because that slot happens to hold the end-movie spot. The achievement tally loops i from 0 while i < 52 and calls Status.isOpenOG3 for each entry, and getOG3Level only for the open ones. The 52 is repeated elsewhere too, in flowYakata's page count and visibility check. If the count grows in one place but not another, the tally silently undercounts or indexes out of range.

I'll index the ad array with (int)Status.eAddAd.eEndMovie and bound the loop by Status.cOG3Num, matching the shared Status values the other screens switch to. The enum must map eEndMovie to 1 so behaviour is unchanged, which I still need to confirm in Status. A test should check that the achievement total and level sum equal those from iterating Status.cOG3Num entries, and that the same ad spot ID is shown as before.